The schedule node picks its icons with bare numbers: 37 for the fallback node image, and 41, 53 and 6 for the Run Now, Modify and Delete actions. Nobody can tell from the code which picture each number means, and the positions can break whenever the image list is reordered. The fallback is also wrong. A node with no matching object should show the question icon, not a generic schedule icon. The wanted result is named, readable icon references for these spots.

Today the constructor looks up the object with EqlRequestor.FindObject(m_objectId). If it finds one, it uses that object's ImageIndex. If not, it falls back to a hard-coded 37, which the comment describes as the generic schedule icon. The three action pane items are also built with raw indexes: 41 for RunNow, 53 for ModifySchedule and 6 for DeleteSchedule. These are positions in the shared image list, so they are opaque and fragile. The ICONS enumeration exists to name those positions, so the natural fix is to cast its members to int here. A parallel set of local constants would just drift from the enum. I'll use question16 for the missing-object case and update the comment to match. For the actions I'll use run1632, tools16 and cancel16.

I'm not certain that every replacement resolves to the same index as the old number. Whether 41, 53 and 6 line up with run1632, tools16 and cancel16 still needs a check against the enum and the image strip. The fallback changes on purpose, so it probably won't stay 37. The found-object path and the separator stay unchanged. A test should confirm that a node with an unknown object id gets the question16 index. It should also confirm that each action carries the expected ICONS value.